The pit-construction code in the Baugrube namespace no longer builds against the current geometry and DGM interfaces. The polygon-relation values and pit polyline type names it uses have been renamed there. Please bring it back in line so it compiles again, without changing behaviour. The conflict check between main polygons must still flag the same overlaps. Polygons must still be grouped by containment the same way. The pit polylines (bottom line, connectors, work-area and slope rings, plus the main polygon's markers) must still carry the types that the horizon-cut stage expects to resolve later.

The cause is plain. The `PitPolylineTypeDef` enum in `InterfaceModuleDGM` is now `Undefined, BottomLine, OuterHull, SideLine, BuildingLine, BuildingLineTemp, BottomLineTemp, OuterHullTemp`, with `VorderPit` and `Verbindung` appended at the end. This file still uses `BOTTOMLINE`, `CALC_BOTTOM`, `CALC_TOP`, `NONE`, `ARROW`, `MAIN`, `INTERIOR` and `EXTERIOR`. It also compares `GeoToolAreaRelation.TestRelation` results against `areaRelation.ap2sideInside`, `cp1sideInside`, `cp2sideInside` and `ap2sideOutside`, which probably no longer exist under those names either. I want to rename each use to its current counterpart and leave the logic alone.

For the polyline types, the mapping comes from what each line is. The closed ring built from the first segment points of `bgSeg` is the pit bottom, so it becomes `BottomLine`. The "workArea" ring lies on the bottom level and also takes `BottomLine`. The "boeschung" ring is the slope top and maps to `OuterHull`. Any other ring type gets `Undefined`. The connectors pair vertex `counter` of one ring with the previous ring, so they are side lines and become `SideLine`.

The main-polygon relabelling needs more care. Today `MAIN`, `INTERIOR` and `EXTERIOR` mark the first polyline, the previous ring and the last ring built. In the horizon-cut code, `setLineMeanings` now turns `BuildingLineTemp` into `BuildingLine`, `BottomLineTemp` into `BottomLine` and `OuterHullTemp` into `OuterHull`. These markers therefore have to be the Temp variants. The first polyline becomes `BottomLineTemp`, `outerLine` becomes `BuildingLineTemp`, and `innerLine`, the exterior, becomes `OuterHullTemp`. I could assign the final types directly and skip the Temp variants, but that would bypass the special-meaning step downstream. It would also make main and non-main polygons indistinguishable there.

For the area relations I go by the names, and I still need to check them against the `areaRelation` definition. The check in the loop over cut and inner polygons fires when the second polygon lies inside the first or touches its boundary from either side, so I read `ap2sideInside` as `twoInside`. I read the two boundary cases `cp1sideInside` and `cp2sideInside` as `oneToTwoBoundary` and `twoToOneBoundary`. The order in which those two are paired does not matter here, because the condition is an OR over all three. The grouping step tests `main2D` against the child's inner line and adds the child when the result was `ap2sideOutside`, so that becomes `twoOutSide`. If the relation enum does not match these meanings, the B* conflict message and the grouping would silently change. That is the main risk in this work.

Other files move with this one. The horizon-cut module, the DGM interface and the manhole-pit code already use the new names, and a few other callers may still need a look. The enum's doc comment warns that inserting members anywhere but the end shifts the numeric values. The two new members come after `OuterHullTemp`, so the existing values keep their numbers.

A test should build a main pit with a work area and a slope ring. It should check that the bottom polyline and the corner connectors get `BottomLine` and `SideLine`, and that after the horizon-cut stage runs `setLineMeanings` the Temp markers resolve to `BottomLine`, `BuildingLine` and `OuterHull`. A second test should place one main polygon inside another, and one touching its boundary. Both should log the B* conflict. A child polygon clearly outside the main polygon should end up in the new group.